The plugin assembly loader keeps two throwaway locals, one holding a path without the extension and one misleadingly named "dir" that actually holds a file path. I want this tidied so the name says what it holds. Behaviour should stay exactly as it is, matching the similar cleanup elsewhere in the project.

Right now the loader takes the directory of the executing assembly, combines it with assemblyName into pluginDir, then appends ".dll" into a variable called dir and passes that to Assembly.LoadFrom. Neither is a directory. pluginDir is used only once, and dir is really the full path of the assembly file. That makes the code read as if it were probing a plugin folder, and the comment above it has to explain that it isn't. I'll fold both into one assemblyPath, built with the same Path.Combine plus ".dll" concatenation. I'm deliberately not switching to something like Path.ChangeExtension, because that would change behaviour when assemblyName already contains a dot.

The type filter stays untouched: not abstract, public, no "AnonymousType" in the name, not generic. So do the surrounding try block and GetLoadableTypes. This fits the other redundant-local cleanups in the same namespace. A test only needs to confirm that a named assembly beside the executing one still loads and yields the same filtered types.